In the built test scene, several item markers and barrier objects start out switched on, even though the game turns each one on only when its effect begins. Affected are the Dead Man's Plate, Warmog's, Serrated Dirk, Sheen, Solari and Sterak cooldown images, and the Black Cleaver, Warden's Mail, Solari and Sterak barrier objects. Because of this, tests that ask whether an effect has started, such as whether a Sterak shield opens after heavy damage or whether a Sheen state lights up after a skill, cannot tell a real trigger apart from the scene's starting state. These markers should start hidden.

Right now the scene builder creates these markers with Picture or Obj and leaves them in their default state, which is enabled or active. The one exception is Dead_Mans_Plate, where the code sets enabled to false by hand. Warmogs_Armor_Image, Serrated_Dirk, Sheen, Solari_CoolImage and Sterak_CoolImage are therefore visible from the first frame. Black_Cleaver, State_Wardens_mail and the three DariusBarrier objects are active from the start too. The game code only switches these on when their effect starts. So an assertion like "DariusBarrier85H_Sterak.activeSelf after damage" passes trivially, and "the barrier is gone after it breaks" depends on whether the game explicitly hides something that never needed to be on.

I want one consistent way to say "starts off". For GameObjects, the Hidden helper already exists and calls SetActive(false). Images are different. The game toggles Image.enabled rather than the object, which is why the Dead Man's Plate line sets enabled. The new Sterak test asserts Sterak_CoolImage.enabled, and the skill test checks SheenStatePlayer.enabled. So I'll add a small Off helper next to Hidden that disables an Image and returns it. Then every marker is wrapped at creation, and the one-off Dead Man's Plate assignment goes away. Applying Hidden to an Image's GameObject would be wrong: if the game only flips enabled, the object would stay inactive and the marker would never show.

Not every image should start off. Solari_OutlineImage, Sterak_OutlineImage and the barrier bars and labels are left alone, since I only touch what the code turns on later. stack5 and the debuff icon stay as they are as well. Sheen needs care. The skill buttons currently each create their own SheenState picture. Those should point at the hero's Sheen image instead, so the button's SheenStatePlayer and the player's Sheen are one object that starts off, turns on after a skill, and turns off after the bonus hit.

The tests should pin down both sides of each toggle. For Sterak, equip it, deal 40% of max health, let time pass, hit again, and check that the high barrier is active and the cool image is enabled. Then a huge hit should leave neither the high nor the low barrier active. For Sheen, check that it is enabled after a Q cast and disabled once SheenPassiveUseAble clears.